The heart controller has misspelled names: the private method that works out heart recovery time is called CalculateRecovertTime, and the local for the current time in it is curen_time. The typos make the code harder to read and search, and they invite more misspellings. Please correct these names so they say what they mean. This is a cleanup only: heart stock checks, recovery time calculation and the once-a-second countdown must behave exactly as before.

The method is private, so callers of the old name should be limited to this class. I see two: the Start-time setup, which runs it after CheckStockHeart and before the InvokeRepeating of CoroutineDispRecovTime, and the later block that recalculates recovery time before calling CheckStockHeart again. Both get the new name, CalculateRecoveryTime. Private C# methods can still be found by name through reflection or SendMessage, as the InvokeRepeating call on "CoroutineDispRecovTime" shows. So I should search the project for any string reference to "CalculateRecovertTime" before I call the rename done.

The local curen_time holds DateTime.Now and appears in three places in the recovery loop. It is assigned to recovTime once the heart count reaches 5, compared as currentTime > recovTime before adding a heart, and compared as temp >= currentTime to end the loop. I rename it to currentTime and keep each comparison operator exactly as it is, so the strictness of the bounds does not change. Other locals such as need_time, need_recover_time and time_calculate_comp also use snake_case, and renaming them all to one style would be tidy. I keep this change to the two misspellings so it stays small and easy to review.

Nothing observable should change. A manual check is enough: save a past recovery time with fewer than 5 hearts and confirm the same number of hearts is restored and the countdown matches. An existing test of that recovery result, if there is one, should pass unchanged.